The T8200 tier code that works with the current zone no longer builds against the updated provider field interface. Every place that reads the current zone record number, or another single field's current value, with the no-argument ValueLong() call now fails. This covers channel-assignment type lookup, publishing a channel to the selector, group validation, zone publishing and post-delete zone handling. I want the tier to compile again and behave exactly as before: the same values read, the same records written, the same prompts. Other tiers need the matching update too.

This file reads DSDBM_CURRENT_ZONE_NR in many places through provider.Field(...).ValueLong() with no arguments. The result is then used as a record index. It goes into GetChannelAssignmentType, into the record argument of the DSDBM_16_WAY_SELECTOR_TYPE write, into PublishChannelToSelector, into the zone-record and current-zone locals, and into the DSDBM_ZONE_ID lookup in OnPostDeleteZoneProcessing. The updated field interface no longer accepts that no-argument form. The current value now comes from a member named get_ValueLong(). That name is unusual, and why it is exposed this way is unclear. It probably stands for the field's current value, which is what the old call returned.

The other calls on the same field objects keep their shape and meaning. These are the one-argument read ValueLong(recordNumber), as in Fields["ChannelIDTracker"].ValueLong(matchingRecords[0]) and Fields["DSDBM_ZONE_ID"].ValueLong(...), and the two-argument write ValueLong(record, value). So I touch only the no-argument reads. I leave the indexed reads and the setters alone. If I rewrote the indexed reads too, they would read the wrong record.

I don't want a local wrapper or extension method that brings back a ValueLong() overload. It would hide the interface change and clash with the real member name. It would also leave this file different from the other T8200 files, which are being switched to get_ValueLong() directly: the licensing feature checks, and the startup channel/group code for DSDBM_STARTUP_ON_CHANNEL_OR_GROUP and DSDBM_STARTUP_ZONE_ID. Calling the new member directly is a mechanical change, and each call site stays easy to check. Tx9100 has a different pattern. It used ValueLong as a property, and those sites become ValueLong(1) instead, so I won't blindly copy edits across tiers. Other related changes come with the same interface update: a FindMatch call gains an explicit MatchType.Exact, a ValueString setter moves to the two-argument form, and some enum members are renamed. Those belong in their own files.

For edge cases, the nested reads need the most care. In OnPostDeleteZoneProcessing the current zone number is the record argument of an indexed read. I change only the inner call, so the outer ValueLong(record) stays indexed. The same goes for both selector-type writes in the manual-assignment prompts. There the current zone is the first argument, the Manual enum cast is the second, and both must stay in that order. In the zone-publishing code, the existing check treats a current zone number past the last zone record as "no zone to publish". That check depends on get_ValueLong() returning the same int as before, with no new offset. I should confirm that it is not zero- or one-based in a different way.

After this file, I still need to search the project for the remaining no-argument ValueLong() reads on field objects. I should also check whether any other accessors, such as string or bool values, changed in the same way. The compiler will flag most of them. But an overload that still resolves could quietly pick a different meaning, so I'll scan by eye as well.

Tests should fix the values that reach these paths. With a known current zone record, GetChannelAssignmentTypeForCurrentZone should return that zone's selector type. Accepting the manual-assignment prompt should write Manual into exactly that zone's DSDBM_16_WAY_SELECTOR_TYPE record. PublishChannelToSelector should get the current zone number. OnPostDeleteZoneProcessing should call GetFilter only when the new zone's ID is greater than zero, and then with the current zone record number.